The front and back obstacle detectors on grid-pushable objects get their layer masks as raw numbers (18688 and 16640). Nobody can tell which layers they mean, and they drift if layer assignments change. They should use the project's shared, named layer masks so the detectors stay in sync with the rest of the game.

Right now PushableOnGrid adds an ObstacleDetectorPlus to the front and back detector objects and sets m_layer to hardcoded integers. 16640 sets bits 8 and 14. 18688 is that same pair plus bit 11. So the front detector watches one extra layer that the back one ignores. Reading that intent from the numbers alone is hard, and if someone moves a layer in the project, these masks go stale without any warning. The Settings class already has the named masks LAYERMASK_PATHBLOCKER and LAYERMASK_OBJECTBLOCKER_ONLY. The front mask is their OR, and the back mask is only the path blocker. That keeps the asymmetry between front and back explicit.

Before swapping, I need to confirm that those Settings constants really come out to 16640 and 2048. Otherwise push behaviour changes without anyone noticing. A test should check that the front detector is blocked by both path-blocker and object-blocker layers, while the back detector is blocked only by path blockers.